Reading a shield wire's cable length opens HPD access on the occurrence but never closes it. This happens whether the read succeeds or throws, for example when the wire has no shield-conductor parent. Each length lookup should release that access so lookups don't leak or hold it open.

Right now the length getter casts shieldWire to BaseOccurrence and calls HpdAccessBegin. It then takes the first OccCablesShieldGraphCond among occ.Parents, reads CableLength_VH, and returns a LengthProperty. Nothing calls HpdAccessEnd. When there is no such parent, FirstOrDefault yields null. The comment says the resulting NullReferenceException is meant to reach the catch block and go to the resolver as an expected type, so throwing is a normal path here, and that path also leaves access open.

I'll wrap the read and the return in an inner try/finally that calls HpdAccessEnd(occ) on the same cast. The outer try/catch stays as it is, so the exception still reaches the resolver unchanged. I'm not putting a single end call after the return, because that would miss the exception path. I also don't want to move the begin call inside the inner try. If HpdAccessBegin itself throws, there is nothing to end. A test should cover both cases: a successful length read, and a wire with no shield-conductor parent. In each case it should check that begin and end are balanced and that the outcome is the same as before.